The event handlers in the SharePoint upload activity's code-behind have confusing names. The column-list handler is the only one that starts with a capital letter, and its parameter is called listitems even though it receives library fields. The two handlers for the File URL picker share the generic sharePointBrowser_ prefix with a trailing "1", so a reader cannot tell them from the title-browser handlers. The names should say what each handler belongs to and follow the same casing as the others. The aim is easier reading and maintenance, with no change in behaviour.

This file wires two different browser dialogs. The first is a SharePointTitlesBrowser that picks a library. Its items handler rebuilds the metatag grid: it calls metatagGridControl.Reset() and then adds one MetatagConstruct per FieldConstruct, using the field's ColumnName. That handler is called SharePointBrowser_sharePointBrowserItemsHandler, with a capital S. Its siblings, sharePointBrowser_sharePointBrowserCancel and sharePointBrowser_sharePointBrowserHandler, use lower case. Its parameter listitems and loop variable ctf hide the fact that these are column fields. The second dialog is a SharePointBrowser that fills txtFileUrl. Its handlers are sharePointBrowser_sharePointBrowserHandler1 and sharePointBrowser_sharePointBrowserCancel1. The "1" suffix is a naming-collision workaround that says nothing about their purpose.

My plan is to rename the items handler to sharePointBrowser_sharePointBrowserItemsHandler, with the parameter fields and the loop variable field. I will give the File URL handlers a fileUrlBrowser_ prefix, matching the txtFileUrl control they serve. I considered giving each handler a fully descriptive name such as OnFileUrlSelected. I am keeping the owner_event pattern instead, because the rest of the file and the sibling activities already use it, and a partial convention change would read worse than the current state. Renaming the local variable sharePointBrowser in the second click handler is also possible. It is not needed, because the handler names now carry the distinction.

Every subscription site has to change in step with its method. That means the += lines that construct SharePointTitlesBrowser.SharePointBrowserItemsHandler, SharePointBrowser.SharePointBrowserCancel and SharePointBrowser.SharePointBrowserHandler delegates. Another activity has the same File URL picker with the same "1"-suffixed handlers. I will rename those the same way so the two stay consistent. I am also doing a few nearby naming cleanups in other controls (a stack of folders, Alt-key commands, registry values). These are separate but in the same spirit.

I should also check for XAML or other references. If any markup wires these handlers by name, for example an event attribute pointing at sharePointBrowser_sharePointBrowserHandler1, it would stop compiling or binding after the rename. These handlers are attached in code here, but I still need to search for them. The GridViewColumnHeader_PreviewMouseDoubleClick_1 rename in another control is the case where XAML almost certainly references the method, so that markup needs updating too. A compile is the main check for this work. A behavioural test could confirm two things. Selecting a library still resets the grid and adds one row per column, holding names only. Choosing a document in the File URL picker still writes the path into txtFileUrl, and Cancel closes the dialog.